The field defaults in the `Crew` network message class carry redundant casts such as `(int)0` and `(bool)false`. They add visual noise and make this class read differently from ordinary hand-written C#. The defaults should be written as plain literals, with identical runtime values and no change to serialization behavior.

In `Crew`, every numeric and boolean field initializer wraps its literal in a cast to its own type. Examples are `id`, `archetypeId`, `level`, the `xp` family, `equipmentRank` and `tired`. The literal `0` is already an `int` and `false` is already a `bool`, so each cast is a no-op. The compiler produces the same constant either way. The reference-typed fields such as the `System.String` fields, `ImageRef`, and the location refs have no initializers, so there is nothing to change on them.

I'm only dropping the casts and keeping the same literal values. I'm not removing the initializers altogether, even though default-valued fields would also be zero or false. An explicit default documents intent, and it keeps the class consistent with other generated-style message classes that probably use non-zero defaults elsewhere. Field order, types and attributes stay the same, so `JsonSerializable` output and `NetMsg.RootObject` behaviour are unaffected. Other classes likely share the same cast pattern and may deserve the same cleanup, but that needs a separate look. A test only needs to confirm that a freshly constructed `Crew` still serializes with zeros and false for these fields.